When a sound is replayed by passing its existing audio reference back into PlayClip, the channel gets corrupted. The old playback's completion logic still runs a frame later, puts the channel back in the free queue while the new sound is playing on it, and removes the reference from the in-use table. After that, other sounds can steal a channel that is still busy, and the replayed sound can no longer be found or stopped through its reference. Reusing a reference should cleanly replace the old playback, with no leftover cleanup from it touching the channel.

PlayClip can be handed a referenceToReuseIfPossible. When that reference is already in InUseAudioSources, it calls source.Stop() and takes the sourceQueue for the channel group. The existing comment already admits the flaw. Stopping only makes the coroutine started in PlayClipOnAudioSource finish on the next frame. Its onFinished callback then removes audioReference from InUseAudioSources and enqueues the source again, while the new play is using the same source and probably the same key. The result is a source that is both in use and in the free queue, plus a reference that no longer maps to anything.

The root cause is that nothing keeps hold of the running coroutine, so it can't be cancelled. I'll keep a Dictionary<AudioSourceWrapper, Coroutine> named PlayingCoroutines. It is sized like InUseAudioSources (sfxSourceCount + musicSourceCount) and filled in PlayClipOnAudioSource with the value StartCoroutine returns. In the reuse path I stop that coroutine right after source.Stop(), so its onFinished never runs. I also set source.clip to null so the stopped source doesn't keep the old clip.

Other fixes are possible. One is a generation token checked inside the callback. Another is skipping the enqueue when the source is already queued. Both leave a stale coroutine running and spread the guard around the code. Stopping the coroutine at the single point of replacement is more direct. The callback comment changes to match, since "was replaced" no longer ends up in it.

There are edge cases. Indexing PlayingCoroutines[source] throws if no entry exists. That should hold whenever the source is in InUseAudioSources, but I need to check that every path that puts a source in use goes through PlayClipOnAudioSource. Entries are overwritten on each play and never removed, which is fine for a fixed pool. I still need to check whether Co_PlayClipOnAudioSource touches source.clip in a way that conflicts with clearing it. A test should replay the same reference, advance a few frames, and then confirm three things: the reference still resolves to the source, the source is not in the free queue, and onFinished from the first play never fired.